In SpriteTile.UpdateTiles, the tile counts are held in locals named num and num2. These names say nothing, yet each value is used both as the transform scale and as the shader's _RepeatX/_RepeatY. Rename them so the method reads clearly. Behaviour must stay exactly the same.

UpdateTiles picks the repeat count for each axis. When tiling is disabled it uses 1, otherwise tilesX or tilesY. It writes that count into localScale and into the material property block as _RepeatX and _RepeatY. A reader has to trace num and num2 to learn that they are the per-axis repeat counts. The existing comment, about scale equalling the tile count, also reads more naturally with a matching name. I'm naming them repeatX and repeatY so they echo the shader property names they feed. That makes the link between scale and repeat obvious at a glance. Other scripts are getting the same kind of cleanup of placeholder locals.

This is a pure rename. The ternaries, the scale vector, the property block calls and SetPropertyBlock stay untouched. Nothing outside the method refers to these locals, so nothing else needs updating. No new test is needed. The existing behaviour should still hold: disabled gives 1 on both axes in scale and in the shader, and enabled passes tilesX and tilesY through to both.